The superelement format types are named inconsistently across the code. Some names refer to Wajac revisions, and others are variants such as Bhawc, Flex5, Spatial, VtsFlexInput and Floating. Several of these no longer match the single set of format names used elsewhere, so the display-text lookup for Wajac runs refers to stale members. This lookup must use the current format names so that the labels still match the format a run actually uses.

At present GetDisplayText compares the format type against Wajac_Rev05_WAFO, Wajac_Rev05_Exx and Wajac_Rev05_DHmult, which all return "Wajac". It returns the full spatial-convergence text for Wajac_Rev09 and the spectral-convergence text for Wajac_Rev09_SpectralConvergence. Every other format falls back to the Sestra message. The enum is being settled on one set of names: BHawC, Bladed, VTS_FLEX5, SpatialConvergence and SpectralConvergence. The revision-based members and the other spellings need to give way to these everywhere. I map the three Rev05 entries onto BHawC, Bladed and VTS_FLEX5, which are the three conversion formats. Rev09 becomes SpatialConvergence and the spectral entry becomes SpectralConvergence. The returned strings stay exactly as they are, and the summary comment is updated to describe conversion, spatial and spectral instead of revisions.

I keep the if-else chain rather than rewriting it as a switch, because this change is only a rename. The other users need the same renames, including the view-model labels, the MainWindowViewModel result checks and the RunSuperelementAnalysisAsync calls, or the build breaks. A test should pin down that each of the five formats returns its expected label and that Sestra still gets the fallback text.